The save handler for the admission/bed-application page is hard to read and risky to edit. It builds comma-joined strings named pat_des1, pat_des11 through pat_des20, patDes3, and Num. Some field variables are misspelled or misleading: cerficateNo, lndPhone, addressCode holds free-text address, nativeplace holds the certificate type, and strRetuns. Several helpers store a result in a temporary only to return it on the next line. I want the names to say what each value is, with no change to behaviour: the same strings in the same order, passed to the same calls.

Right now btnSave_Click reads the form controls into locals and glues them into comma-separated strings. In the apply branch these go to oDoct_Diag_Main.Pat_Master_Extension_Insert. In the direct-admission branch they go to oDoct_Apply.Admission_Insert. The positional names tell a reader nothing about which payload is which. pat_des1 is the application record and gets the apply number prepended. pat_des2 is the patient master record, and patDes3 is the contact record. In the admission branch, pat_des11 through pat_des20 are master, contact, admission, admission contact, in-hospital, bed, transfer, ward-in, statistic and bed log, in the order Admission_Insert takes them.

The field names mislead even more. addressCode is txtAddress.Text, a free-text address and not a code. nativeplace is set to the literal "身份证", which is a certificate type and has nothing to do with native place. The real native code already lives in native, so the current name invites someone to wire up the wrong value. cerficateNo, lndPhone (it reads txtLMPhone, the link man's phone) and strRetuns are plain misspellings.

I'll rename in place. The new names are certificateNo, address, linkManPhone and certificateType. The payloads become patApply, patMaster and patContact in the apply branch, and Num becomes applyNo. In the admission branch I'll name them after the record each string feeds. patMaster and patContact appear in both branches, but each pair is scoped inside its own if/else block, so C# allows the reuse. It also makes the parallel clear.

I'm not restructuring the concatenation into a builder or a typed object. The receiving methods in the BLL take positional comma strings, and changing that contract reaches beyond this file. A rename keeps every string byte-for-byte identical. I'll also inline the trivial temporaries: the DataTable in the ward lookup, currDate before operateTime, MaxNum in the number helpers, and isExist in the two existence checks. They add lines without adding meaning. I'll keep operateTime as System.DateTime.Now.ToString(), so the format is unchanged.

Edge cases are all about accidentally changing output. Every renamed variable has to land at the same position in every string that used the old one. addressCode appears in patApply, patContact, the admission contact and the admission-branch contact string, alongside addr, which stays as it is. linkManPhone has to keep its slot next to contactAddr and contactphone. certificateType must still come before certificateNo. The Admission_Insert argument list must keep its order, with diaryNo, content2, content and sesHID untouched. The '0' + " ," oddity in the bed log stays as it is; that isn't part of this cleanup. Because these are locals inside one method, and the helpers keep their signatures, nothing outside the file should need to change. It's worth a quick search anyway for reflection or designer references to these names, though locals are unlikely to be referenced.

For verification, a test should capture the exact strings passed to Pat_Master_Extension_Insert and Admission_Insert for a fixed set of form values and a fixed clock, and assert they match what the page produced before the rename. It should cover both the apply radio branch and the admission branch. The split on '|' of the Admission_Insert result still checks index 0 against "1", so the success and failure script paths should behave exactly as before.